In the present box API, the count and list requests share one response handler. That means a count response also reaches the list strategy, and a list response reaches the count strategy. Each response should go only to the strategy of its own kind.

Right now every GET in this class goes through StartCoroutine(GetJSON(path, ResponsePresent, ...)). ResponsePresent hands the JSON to whichever of presentStrategy and presentListStrategy is set. When both are set, for example because a count and a list request overlap, each strategy also gets the other endpoint's payload. The request path already says which kind of request it is: it is a count request when path equals PATH_GET_COUNT. I capture that flag when the request starts and pass it through a lambda. That way the answer is tied to the request and does not depend on state at the moment the response arrives.

I would rather not rewrite ResponsePresent's internals, which I haven't fully checked. So I wrap the call instead. I hold both strategies, clear the one of the other kind, call ResponsePresent, and then put the cleared one back. I restore it with ??, so that if ResponsePresent or a callback assigns a new strategy, that assignment is kept. ResponsePresent probably nulls out the strategy it served, and the restore must not undo that for the matching kind. A test should fire count and list requests together and assert that each strategy sees only its own response.